When the user picks a different address book in settings, the main view keeps showing the old one until the app restarts. The main view model also keeps a settings object it loaded once, so changing the zoom or refreshing the creation time can save stale values, such as the old address book path, and overwrite what settings just chose. Switching address books should take effect in the main view right away, and no saved setting should be lost.

Right now the main view model reads `AddressBookPath`, the creation time and `ZoomScale` from `Settings` once in its constructor, and keeps that `AppSettings` instance for its whole lifetime. `AddressBookPath` is readonly, so nothing can point it at a new file. The settings view model writes the new path through `_settingsService.SaveSettings` and sends `SelectedFileChangedMessage`, but the main view model never reloads. A worse problem follows: `OnZoomScaleChanged` and the two places that store `AddressBookCreationTime` call `SaveSettings(Settings)` with the cached object. They write the old path back to disk and undo the user's choice.

I'll have the settings side also send a `DatabaseChangedMessage`. The main view model registers for it through `WeakReferenceMessenger`, takes the path from a fresh `LoadSettings()`, and calls `Reload()`. That means `AddressBookPath` can no longer be readonly. I could instead react to `SelectedFileChangedMessage`, but its payload is the bare file name, not the combined path, and a separate message states the intent more clearly. Every read-modify-save spot re-reads settings before changing its own field, so only that field changes. Open questions: `Reload()` runs on whatever thread sends the message, and probably on the UI thread here, which still needs a check. The creation-time save now re-reads from disk too. A test should switch the address book, change the zoom, and then check that the saved path is still the new one and that the address data came from the new file.